The fallback soundtrack goes out of tune as it plays. Early notes sound fine, but later notes warble badly and no longer sit at their written pitch. The vibrato should stay a gentle wobble for the whole track, and a test should guard against this coming back.

In CircusMusic the lead voice computes sin(t * f * 2π * vibrato), where vibrato is 1 + .003 * sin(t * 32). Because the multiplier is applied to the absolute time t, the phase swing grows with t. The instantaneous frequency picks up a term of about t * f * .003 * 32 * cos(t * 32). Late in the track, around 24 s, that term is larger than f itself, so the pitch sweeps wildly instead of wobbling. I want the modulation to shift time by a small bounded amount instead: (t + .003/32 * sin(t * 32)) * f. The depth then no longer depends on how far into the clip we are, and it stays about ±0.3% as originally intended. I leave the harmonics and the bass unmodulated.

For the test, I take the clip's PCM and project a window onto 493.88 Hz, the B4 of note 41, which starts at 23.78 s. I start slightly after the onset so the attack ramp is skipped. I use 5000 samples at 22050 Hz, an assumed rate I should confirm against the clip's frequency, and I need to check the window stays inside that note. The value 2|X|²/(N·E) is roughly the share of energy at the fundamental. I require it to be at least .5, which leaves room for the .35 and .16 harmonics and the bass. With the old vibrato the energy smears across many frequencies, and the check should fail.